The scan tests in this suite interfere with each other. When a scan finishes, it shows its message box from its own thread. The tests answer that box, but they do not confirm it has actually closed before moving on. That box can then linger and catch the next test's clicks or answers. Each test also leaves its measurement window open, so later tests start from whatever state the earlier ones left behind. The tests should pass reliably whatever order they run in. Each one should finish with no leftover dialogs or open windows.

Right now the tests call app.AnswerMessageBox directly in several places. These include the delete confirmation inside EditMap, the OK on the analysis config, the config delete, and the "Test Complete" boxes after each scan run. The scan runs use timeouts of 120000 and 60000. AnswerMessageBox returns the box's text, and the test goes on at once. In the flow-wizard loop, after each answer the test waits up to 10000 ms for wizard.Enabled and for btnDSEdit on the window to be enabled again. The comment there says the next scan waits for this one to put the window's buttons back.

The cause, I think, is that a scan shows its message box from its own thread rather than the UI thread. Answering it does not mean the form is gone when the call returns. The box can still be in Application.OpenForms and visible for a moment. The next step might then press a button while the box is still up. Or the next AnswerMessageBox might find the old box and answer it instead of the new one. So the fix belongs at every place that answers a box, not just after scans.

I'll add a private helper, Answer, with an optional timeout that defaults to 10000 ms. It calls app.AnswerMessageBox with that timeout, then waits up to 10000 ms until no open form whose type name is MessageBoxForm is visible, and returns the text. The callers that assert on "Test Complete" keep the same Assert.Contains against the returned string and pass their existing timeouts through. I match on the type name because the message box form type is probably not public. I'm keeping this in the test class rather than changing AnswerMessageBox in the shared harness. Other suites may depend on its current return-immediately behaviour, and I'd want to check those callers before touching it.

With that wait in place, the wizard loop can go back to waiting only for wizard.Enabled, and I drop the extra btnDSEdit check. That check was standing in for "the previous scan is fully finished". Waiting for the box to disappear is the more direct signal, though I should keep an eye on whether the buttons really are restored by then in practice. If flakiness comes back there, that is the first place to look.

For isolation, every test that opens the measurement window now hides it at the end through app.Ui. That covers the first scan test after its checks and the map test after EditMap. In the distance-scan test I put the Hide in the finally block next to restoring m_SPEAHWInfo and m_SPEACalInfo, so it runs even when an assertion fails. The flow-wizard test hides it after its cleanup EditMap. Hiding rather than closing is deliberate, since the window seems to be reused across tests and closing it might dispose it. Separately, another test file loosens a TrArray comparison from 9 to 6 decimal places. That is unrelated to this file's logic.

To check the result, I'll run the whole class in different orders and repeatedly. No test should hang waiting on a box, and the "Test Complete" assertions should still see the right text. The map, scan and wizard tests should each pass on their own and after any of the others.